Two paged case-list handlers in the UI.Tools namespace hold the page of cases returned by DAL.CaseDAL.FindPage in a local variable called dateSource. The list has nothing to do with dates, and these same handlers also work with many real date filters such as AFBeginDate and LAEndDate, so the name misleads anyone reading or changing the code. The local should read as the data source it is, in both handlers. Nothing else should change: same queries, same department and read-state lookups, same JSON shape with List and Count.

Both list handlers follow the same pattern. They call DAL.CaseDAL.FindPage with a long positional argument list, the pager, and ref outputs for recordCount and totalAmount. They keep the returned List<Model.CaseInfo> in a local named dateSource and use it to collect DepartIDs, and in the first handler also IDs, for follow-up queries. They then loop over it to fill in per-item fields and finally assign it to result.List, alongside result.Count. The first handler also calls HasReadDAL.FindListByCaseIDs for the admin and builds PlanReads from those records to mark which cases are read. The second handler only resolves DepartName through BusinessHelper.Instance on the matching DepartInfo.

The problem is only the name. "dateSource" is almost certainly a misspelling of "dataSource". In methods that also carry AFBeginDate, AFEndDate, LABeginDate, LAEndDate and, in the second handler, JABeginDate and JAEndDate, a variable starting with "date" suggests it is one of those filters. A maintainer skimming the FindPage call could easily think the list relates to date handling.

I will rename the local to dataSource in both handlers and update every use. In the first handler that covers the declaration, the Select feeding HasReadDAL.FindListByCaseIDs, the Select feeding DepartDAL.FindListByIDs, the foreach, and the result.List assignment. In the second handler it covers the declaration, the DepartID Select, the foreach, and result.List. Other names come to mind, such as cases or pageItems, and the call itself suggests a cleanup of its long run of zeros and empty strings. I am keeping this to a straight spelling fix of the existing name, though. It matches what the name was meant to say, keeps the two handlers consistent with each other, and leaves the FindPage arguments and their order alone, so the change carries no behavioural risk.

It is a local variable, so it cannot be referenced from outside the method. The JSON keys come from the ExpandoObject member names List and Count, not from the local's name, so clients see the same output. I should still search the file for any dateSource I have not covered, for example in other handlers beyond these two. After the rename, a leftover reference would simply fail to compile, which makes the edit self-checking. The existing comments mention totalAmount and what List and Count carry, and none of them refer to the old name.

Testing is mostly the build succeeding. If there is coverage of these endpoints, it should confirm that each handler still returns a success result with List holding the current page and Count equal to recordCount. In the first handler it should also confirm that Dot still marks cases the admin has read, and in the second that DepartName is still filled from the matching department.